When a checkpoint is reset (respawn), a spawner that has a spawn still pending can go on to produce its enemy afterwards. That leaves an extra enemy in the freshly reset checkpoint. A reset should drop any pending spawn so the checkpoint comes back exactly as it started.

Resetting CP0 already brings the killed asqueroso back to its start, destroys and drops the summoned enemy, makes the broken barrel whole and leaves the spawner with spawnAlive false. A spawn requested with a delay, such as spawner.Spawn(0.5f), is probably held as a pending timer or coroutine. The reset clears what is already alive but not what is still scheduled. So when the delay runs out after the reset, the spawner probably still creates an enemy and adds it to the checkpoint. I want the reset path to cancel that pending spawn as well as destroying live summons. I don't want to just ignore the late spawn when it arrives, because a new Spawn made after the reset must still work.

The existing reset test should extend to cover this. It asks for a spawn with a 0.5 delay and asserts Spawn returns true, so a request is accepted and pending. It then resets cpm and waits 1.2, well past the delay. Finally it asserts that cp.enemies is exactly the asqueroso, with no late-spawned enemy.